The file-selection dialogue in the PDF Image Extractor's main window uses a title string resource that talks about adding Word files, which is misleading for a tool that works on PDFs. The dialogue title should come from a neutral "add files" resource. The progress handler also uses a cryptic local name that makes the code harder to read, and it should be renamed.

When the main dialogue applies its localized strings, it sets `ctlFileSelector.LocalizableStrings.SelectFilesDialogTitle` from `Properties.Resources.MainDialogue_AddWordFiles_Title`. The name suggests the string was carried over from a Word-oriented tool. Users picking PDFs would probably see a title about Word files. The fix is to point the selector at `MainDialogue_AddFiles_Title`. That resource key has to exist in the resource file and its designer class, with text suited to PDFs, in every localized variant. That work is outside this file and still needs checking. The old key should probably be dropped or renamed there too, so nothing else keeps referencing it. The folder dialogue title is not affected.

In the progress handler, the `sender as JaldeNia.Progress.SimpleProgress` result is held in `smp`. I'm renaming it to `simpleProgress`. This is a readability change only. The null check, the call to `GetTotalPercentInt`, the `_lastProgressValue` throttle and the formatted message all keep working the same way. A test should confirm that the selector's dialogue title equals the new resource string. It should also confirm that progress text still updates only when the integer percent rises above the last value.